The cart spawner, like many of the game's scripts, is cluttered with redundant casts and parentheses: the `(Component)(this)` wrappers, `(float)(0)`, `(true)`. That makes simple code hard to read and review. Tidy the noise away so the scripts read like ordinary Unity C#, while the spawning behaviour stays exactly the same.

Right now `Start` calls `InvokeRepeating("SpawnCart", (float)(0), waitTime)`. `SpawnCart` compares `(canSpawn)` against a local `shouldSpawn` set to `(true)`. When they match, it instantiates `dendyCart` at `((Component)(this)).gameObject.transform`'s position and rotation. Every cast and parenthesis here is a no-op. The integer literal 0 converts implicitly to float. A MonoBehaviour is already a Component, so `gameObject` is directly accessible. I'm stripping the wrappers and nothing else.

I could also collapse the `shouldSpawn` comparison into a plain `if (canSpawn)`. That would change the code's shape more than this cleanup aims to, so I keep the local and only drop its parentheses. Other scripts get the same treatment: the bomb, bullet, grate states, burg, bread and crypt head. In Burg, the `piss` cast to int probably has to stay, since that value apparently isn't an int. A useful test checks that the first cart still spawns immediately, later ones follow every `waitTime` seconds, and clearing `canSpawn` pauses spawning.